The article info page has two tabs of article lists, top articles and out articles, and today entries can only be removed from them. Users need to pick an article from the catalogue and add it to the list of whichever tab is open, so that both lists can be built up from within the application.

Today the page can only delete. KillDatos works out the list type from TabControlArticles.SelectedIndex, "TOP" for tab 0 and "OUT" for tab 1, and removes the row. The new picker window leaves the catalogue record number of the chosen article in DatosBasMovil.NumberReg. I am adding a public save routine that mirrors KillDatos's tab-to-type mapping. It opens the artic catalogue file for the company (Direc plus CoMun), positions the BookMark on NumberReg and reads the code from KField(1, 0), trimmed. I store the code and not the record number because the list table keys on "codigo articulo", and record numbers are not a stable reference. It then appends a row with "codigo articulo" and "tipo codigo" to NameOfMyTable.

The picker does not touch NumberReg when it closes without a choice, so it keeps whatever value it had before. The caller probably has to check for that before saving, which still needs a look. Reloading the grid after the save also needs checking. A test should pin down that the row gets the chosen article's code and the type that matches the open tab.